While slow motion is active, the in-game menu's Update starts the slow-motion countdown coroutines by name on every frame. Each countdown stage therefore runs as many overlapping copies at once. Each stage of the countdown should start exactly once per slow-motion activation. The countdown should be able to run again from the beginning the next time slow motion is turned on.

Right now Update checks `slow` and calls StartCoroutine("slowss") every frame. As soon as `slo1done` is true it also starts "slows2" every frame, and likewise down to "slows5". The sloNdone flags only gate when a stage may begin. They do nothing to stop a stage that has already begun from being started again, so dozens of copies of each stage pile up. I'll keep the nested flag structure, which still gates the order. I'll add a private int `slowstep` that records the last stage launched, and start each stage only when `slowstep` equals the stage before it, then bump it. Stopping the coroutines by name each frame would also dedupe them, but it would keep restarting their waits. A per-stage bool would mean four more fields for no gain.

When `slow` is false, `slowstep` goes back to 0 so the next activation starts fresh. It is probably worth checking whether the sloNdone flags themselves get cleared between activations, since the gating depends on them. `timings` still starts every frame while `timing` is set, and this change leaves it as it is. The same Update pattern appears in the sibling menu controllers, so each one needs the identical fix and doc-comment update. A test should confirm that, during one slow period, each of slowss through slows5 starts exactly once. It should also confirm that turning slow off and on again restarts the sequence.